Several test classes each carry their own copy of the helper that checks that pieces of text appear in the output in a given order. They also repeat the long command sequence that starts a new game and reads the prologue through to the hub. Others reach into ExtrasTests to borrow its copy. I want one shared definition of each, so the tests stay in step when the route or the check changes.

Right now ExtrasTests has a public InOrder, and StoryTests and PartyTests keep private copies of it. UIModTests and DungeonPartyTests call ExtrasTests.InOrder. The new-game route is spelled out as a literal sequence inside an ExtrasTests test and inside UIModTests.Hub. PartyTests.Hub already builds from Host.ToHub. UIModTests.Dungeon repeats the quest-accept steps that Host.ToDungeon already holds. Host is the class every test already uses to run scripts, so the shared InOrder and Hub belong there as public statics. Each test file imports them with a static using and keeps calling them by their short names. Parking them on ExtrasTests would keep the odd cross-test dependency. Host now needs Xunit for Assert, plus System.Collections.Generic.

ExtrasTests keeps its own Extras builder, which still ends with "quit". The Host Hub also appends "quit", so the prologue call becomes host.Run(Hub()). One thing to check is that Host.ToHub matches the inline sequence each site used. Another is that no class keeps a local Hub or InOrder that would now clash or quietly shadow the shared one. Any test that still writes ExtrasTests.InOrder should be switched over too. The existing ordering tests should pass unchanged.